The level ambient loop sometimes plays the wrong level's music. This shows up after the bonus chapter: quitting and then continuing the story can still play the bonus level's ambient instead of the story level's. The ambient should always match the level that is actually being started, read from the save.

GetAmbientAcordingLevel builds the ambient path by appending GameController.Instance.currentLevelNum to "Audio/Ambients/Level". The bonus chapter runs at level 21. Continuing the story afterwards goes back to the save's story level, but currentLevelNum is probably still stale at the moment the ambient is chosen. So "Continue story" can pick the level-21 ambient. The save is the source of truth for which level is being played, so I'll use SaveGameController.Instance.GetSaveGameData().PlayedLevelNum. That means the using directive switches from the Game namespace to Game.SaveGame. I still need to check that PlayedLevelNum is set before the ambient is requested on every entry path, including the bonus chapter and online play.

A test should pin down two things. After the bonus chapter starts, "PlayAudio Ambients Audio/Ambients/Level21" is logged. After Pause, Quit and Continue story, "Audio/Ambients/Level1" is logged. Together these show the ambient follows the level that actually starts.